The expression and reflection code no longer builds. Several partial classes use private fields that are never declared. Examples are OperationInfoExpression's ExpressionFormats property and the static setup of OperationInfoExpression<T>. These classes need their state declared again so the library compiles and keeps its behaviour.

OperationInfoExpression exposes a static ExpressionFormats property whose getter and setter read and write _ex_format, but no part of the class declares that field. OperationInfoExpression<T> has a static constructor that probably assigns a compiler instance and a lambda type that the rest of the class relies on, and those statics are also undeclared. I will declare them in this part next to the code that uses them. I must first check that no other partial part already declares them, or I will get duplicate definitions. The two statics in the generic class can be static readonly because only the static constructor assigns them. _ex_format has to stay writable because of the public setter. I keep the existing name __copiler unchanged, because the code already refers to it by that name.

The same gap exists in the sibling reflection types and expression visitors, so each of those also needs its fields declared. One visitor file still uses the CharMY namespace and needs to move to PelsaVan. The member searchers need an explicit cast of the nullable checker result to T before Find. A test should check that the solution compiles, that setting ExpressionFormats and reading it back returns the same value, and that touching OperationInfoExpression<T> runs its static initialisation without throwing.